In the native input test behaviour, the finger-drawing helper takes a parameter called just `i`. That reads like a loop counter, but the value is the label drawn inside each touch box. The name should show that it is the finger's identifier, so readers aren't misled. Behaviour must stay the same.

`_DrawFinger` flips the y coordinate into GUI space, where the origin is top left, so `pos.y` becomes `Screen.height - pos.y - 1`. It then draws a 30x30 `GUI.Box` centred on the touch, labelled with the integer argument, and returns the adjusted position. The argument is named `i`, which suggests a loop index. What the box actually shows is the identity of the finger, so I'm renaming it `fingerId` and using that name in the label string. This is a pure rename. Positional arguments bind the same way, so callers need no change, though any caller that passes the argument by name would need updating and is worth a quick search. I'm leaving the coordinate flip and the box geometry exactly as they are.

It's still worth checking whether callers pass a real finger id or a loop index. If they pass an index, the label and the new name would disagree. A test only needs to confirm that the drawn label and the returned flipped position are unchanged.